In the level select screen, the stored area falls back to a bare number, 3, when no saved choice exists. A reader cannot tell which area that is. The local holding the level manager is also vaguely named `instance`. Make the default area's meaning readable, and keep the behaviour the same.

Today `OnEnter` reads "LvlMan_CurSeries", defaulting to 1, and "LvlMan_CurArea", defaulting to the literal 3. It casts the area to `TFLevelManager.AreaType`. The comment also just says "area value 3", so it explains nothing. I want the fallback written as `(int)TFLevelManager.AreaType.freestyle`, with the comment saying freestyle. Behaviour must not change, so I need to check that `AreaType.freestyle` really has the underlying value 3 before I swap it. If it doesn't, players with no saved preference would land in a different area.

I also rename the `instance` local to `levelManager`. That matches the same cleanup in `FELevelIcon`, where `flag` and `flag2` also get descriptive names. The `SetLevelToNextInArea` call and `UpdateState` keep their order. There is no logic to test beyond the default. A useful check is that clearing "LvlMan_CurArea" still opens the freestyle area, series 1.